In the keylock menus, pressing backspace on an empty password field (current password, new password or retype new password) throws an exception. This happens because the code tries to remove a character that isn't there. Backspace on an empty field should do nothing, so players who press it one time too many don't hit an error.

In the backspace handling, each menu category has an else branch that trims the last character of its text field: `currentPasswordInputFieldText`, `newPasswordInputFieldText` or `retypePasswordInputFieldText`. It does this by calling `Remove(Length - 1, 1)`. When the string is empty, the start index becomes -1. `String.Remove` then throws `ArgumentOutOfRangeException`, which probably stops the rest of the handler from running that frame. The if branch that comes before each else is a different condition. I don't need to change it, but I should confirm it doesn't have the same problem.

The simplest fix is to guard each of the three removals with a `Length > 0` check, so an empty field stays empty. I could also use something like `Substring` with a clamped length. But the guard keeps each line close to what it is now, and it makes the intent plain. It also keeps the three cases consistent with each other. A test should press backspace on each empty field and expect no exception and an empty string. It should also check that backspace on a one-character field still leaves the field empty, and that a longer field loses exactly one character.